On the test desk scene, clicking the Photo button should show a fresh random robot look, the same way the game does, and still pass the current entrant to its EntrantVisual. Today the click only re-applies the entrant's visual, so the random-sprite path goes untested here.

Right now the scene builder keeps the EntrantVisual it adds to Photo and wires the click to a lambda that calls look.ApplyVisual(em.currentData) directly. That skips RobotSpriteRandom entirely, so the desk never shows what the game does when a robot is randomized. RobotSpriteRandom now hands the current entrant to the EntrantVisual in its children at the end of Randomize, once EntrantManager.Instance exists and GetCurrentData() is non-null. So I can add RobotSpriteRandom to the photo object and point the click at its Randomize method, dropping the lambda and the local variable.

EntrantVisual still has to be on the photo object, or on a child, because GetComponentInChildren(true) finds it there. One thing to check: the randomizer's own head renderer fields are left at defaults here, and the line assigning headRenderer.sprite from headSprites sits inside a block whose guard I should read before relying on it. A test should click Photo with an entrant loaded and confirm ApplyVisual runs. It should also confirm that with no EntrantManager nothing throws.